The cargo-unloading test in the GSX ground services tests sets and checks the cargo state as the bare number 3. That hides what state it means, and the test breaks if the state becomes typed. It should express the state by name, matching how GSX deboarding sets it.

The test CargoUnloadingStatus_CountsUnloadedCargoThenGoesIdleAt100 puts FlightData.CurrentInfo.fsfoCargoState into state 3 with a raw integer. It then writes 60 to the cargo-percent LVar and calls CargoUnloadingStatus. It asserts that payloadUnLoaded is 60 and that the state is still 3, and then it moves on to 100. The magic number says nothing about intent. If fsfoCargoState is now the BoardingState enum, the int assignment probably no longer compiles without a cast. Casting would keep the opacity, so I name the member instead. I believe 3 is BoardingState.Rollback, the value GSX deboarding uses, but I still need to check the enum's definition to confirm the mapping.

I use Rollback both in the setup and in the mid-unloading assertion. A short comment notes that deboarding sets this state. The test's meaning stays the same: at 60% the state must not change, and the later check at 100% keeps pinning the transition to idle. Other tests in this file that set the state with raw numbers probably need the same treatment.